The wind generator's validation messages are filed under the save/restore log category. Problems such as a negative upfront fixed capital cost, a minimum purchase above the maximum, or a missing wind capacity profile therefore look like file-loading issues and get lost among or filtered with them. They should be reported as errors. Separately, the undo descriptions for the wind generator's property setters depend on how an unqualified helper name resolves. That resolution needs to stay fixed as shared code changes, so undo and history text keeps coming from the common entity utilities.

MSCWindGenerator registers eight log prototypes in its shared constructor through LOGENTMGR. They cover negative fixed cost, fixed maintenance, sprint capacity, max purchase, min purchase and lifetime, a minimum greater than the maximum, and no wind resource. Every one uses LogCategories.SAVERESTORE. None of these is about saving or restoring. Each is a check on the entity's own values. Anything that groups or filters log output by category, which is probably the log viewer and whatever decides whether to block a run, will treat them as persistence noise. The fix is to give all eight LogCategories.Error. Their message text, detail text and argument description stay exactly as they are.

The second issue is name resolution. Each undoable setter builds its description with an unqualified BuildChangeDescription call. That covers UsedSwitch, FixedCost, FixedMaintenance, SprintCap, MaxPurchase, MinPurchase, WindResource and Lifetime. The helper is meant to be the one in Common.Entities.UtilFuncs. MSCBattery and DER are getting the same treatment, and a new LoadSection class that imports a long list of Common namespaces is arriving at the same time. So I expect the bare name will become ambiguous, or will bind to a different overload, once more of the project sees those namespaces. I haven't confirmed which member would collide, so that needs a look. Writing the full Common.Entities.UtilFuncs.BuildChangeDescription removes the question.

I could instead add or adjust an Imports alias, or rename the helper. An alias changes lookup for the whole file and hides what the call binds to. A rename touches every caller in every project. Full qualification at the call site is local, and it matches how the battery and DER files are being updated. The wind generator calls lean on type inference, while the others pass an explicit Of Boolean or Of Double. I'll keep inference here unless the qualified call fails to bind.

Nothing else in these calls moves. The arguments stay in the same order: tags, backing fields, the Reset delegates such as ResetFixedCost, the four event handles, RaisePropertyChanged, the property name constants and the short change label. Before each undoable change, the description is still computed from the getter, or from Me._windResource for the wind resource, together with the incoming value. That keeps old-and-new text the same as today. The equality guards on the value setters stay as they are. The WindResource setter still has no guard and passes every assignment through.

For edge cases, NaN values still pass the not-equal guard in the Double setters, as they did before. Qualifying the helper does not change that. Changing the category does not change when the tests fire, only how the entries are labelled. I should check whether any code looks up these specific entries by the SAVERESTORE category, for example a load-time summary. That code would stop seeing them. I should also search the other generator classes for the same misfiled prototypes.

A test should build a wind generator with a negative fixed cost and with min purchase above max purchase. It should run validation and assert that the resulting entries carry LogCategories.Error with unchanged message text. A second test should set FixedCost and UsedSwitch through an undo pack. It should assert that the recorded description names the property and holds both the old and new values, which pins down that the qualified helper produces the same output.